The serial-query code in the splicer UI fills frame bytes 6 and 7 with bare numbers. Byte 6 uses 4, 6, 7, 8 and 9 to pick the picture parameters, noise reduction, piece/matrix, fan and temperature. Byte 7 uses 2 for a query and 1 for a set. Nothing near the code says what these numbers mean, so they are easy to get wrong and hard to review.

I want every place that builds these frames to use named message IDs and message types instead. The bytes on the wire must stay exactly the same.

Today this block sends a series of inquiry frames to the selected splice area. Bytes 2 through 5 come from the hex strings strBeginArea and strEndArea. Byte 6 is then set to 4 for picture parameters, 6 for noise reduction, 7 for piece, 8 for fan and 9 for temperature. Byte 7 is set to 2 each time. After each frame the code calls SerialPortClass.SendData, clears m_bIsReceive and calls selfSleep(Count). The only hints at meaning are short comments such as "//piece", "//fan", "//temp" and "//Get noise reduct", and some cases have no comment at all.

The problem is readability and consistency. The same pairs of numbers are copied across several forms. One picture form writes them as 0x04/0x01 and 0x04/0x02, while this file writes them as plain decimals. A reader has to know the protocol by heart to tell a query from a set, or the fan group from the temperature group. A typo would go unnoticed.

I will express byte 6 through MsgID and byte 7 through MsgType_E, casting each to byte at the assignment. The mapping is VIDEO_PARA_CONTOROL for 4, VIDEO_NR_SENGIN for 6, SCREEN_MATRIX for 7, SCREEN_FAN for 8 and SCREEN_TEMPERATURE for 9. INQUIRY stands for 2, and in the other forms CONTROL stands for 1. The spelling of some of these member names is odd, but I use them as they are declared. I prefer enums over scattered const fields or a helper that builds the whole frame. Enums keep the byte layout visible at each call site, and they group the message IDs and message types separately. A frame-builder helper would be a bigger refactor of the send-and-sleep sequence than this task needs.

The main risk is a silent value change. Each enum member has to equal exactly the number it replaces, and every member has to fit in a byte, or the explicit cast will quietly truncate. I will check the underlying values of MsgID and MsgType_E against the old literals before touching the call sites. I keep the existing trailing comments. The comments in the picture form that mention byte 6 = 0x04 stay correct as long as the values match.

The same substitution has to go into the other forms that build these frames. That includes the picture-mode, brightness and contrast set frames, which use CONTROL, and the inquiry frames in the other forms, which use INQUIRY. That way no bare numbers remain in bytes 6 and 7. A test should capture the byte arrays handed to SendData for each inquiry and control path and assert they are identical to the old frames. It should in particular pin bytes 6 and 7 for every message group, plus the 1-versus-2 distinction between set and query.